The import progress overlay control leaks and misbehaves over time. When it unloads, it re-reads its current DataContext to decide which view model to unsubscribe from. If the context has changed or been cleared since load, the original view model keeps a handler pointing at the control. Separately, every fade-out of the overlay adds one more "collapse when finished" handler to the storyboard, so handlers pile up across import cycles. The control should detach from exactly the view model it attached to. Repeated fade-outs should leave a single completion handler. This keeps long-running sessions from accumulating dead references and redundant work.

In the Loaded handler, the control casts DataContext to JobListVMBase and subscribes vm_PropertyChanged to it. In ImportProgresBar_Unloaded, it casts DataContext again and unsubscribes from whatever that is. Those two reads can give different objects. If the DataContext is swapped or nulled between load and unload, the original view model keeps its PropertyChanged subscription and holds the control alive. My fix is to store the view model in a field at subscription time and unsubscribe from that stored instance on unload. I clear the field before detaching so a second Unloaded call does nothing. I could also listen for DataContextChanged and resubscribe, but that is more than this problem needs. Loaded and Unloaded already bracket the subscription, so they just have to agree on the object. A load/unload/load sequence still works, because each load records whichever view model it subscribes to.

The fade-out code attaches an anonymous lambda to storyboard.Completed each time it runs. If the storyboard instance is reused, which is likely since it probably comes from resources, handlers accumulate. They also can never be removed, because a lambda has no stable identity. I'm turning the lambda into a named method, FadeOut_Completed, that sets Visibility to Collapsed. Before each BeginStoryboard I remove it and then add it again, so at most one copy is attached per storyboard. Collapsing still waits for Completed, as the existing comment requires, so the 0.3-second fade stays visible. This needs a using directive for System because of EventArgs.

A test should change the DataContext between load and unload and check that the first view model no longer has the control subscribed. It should also run the fade-out several times and check that Completed collapses the control once per run, with no growing handler list.